Today, breaking or clearing an already completed word makes the game react as if an entry had just been completed. With correct-word locking turned off, deleting a letter can show a vignette ad. Only a real completion should count, and the fix has to preserve the existing behaviour for genuine completions.

HandleCompletedEntriesCountChanged fires whenever GameplayController.CompletedEntriesCount changes, in either direction. The handler acts on every call. It then checks whether all entries are complete, where the flag is true only when CompletedEntriesCount equals EntriesCount. So deleting a letter from a solved word lowers the count and still runs the completion path. With TgLockCorrectWords off that is easy to reach, and it is probably what triggers the extra vignette. The event carries only EventArgs and no old value. So I keep the last seen count in a field and treat the change as a completion only when the new count is greater than that value. In every case I update the field before returning.

The field must be seeded from CompletedEntriesCount when I subscribe. Otherwise it starts at 0, and the first change in a restored game with some entries already solved is misread. A lower count now returns early and does nothing. A test should solve a word and confirm one vignette shows, then delete a cell from it and confirm the count stays at one.